The timeline controller handle owns a native desktop timeline but cannot yet be given a new one, read the raw pointer it holds, or release what it owns during disposal and finalization. The timeline view needs to attach and swap controllers as projects change without leaking or double-deleting native timelines, like the slave and listener handles it works alongside.

DesktopTimeLineControllerHandle already has a parameterless Reset that calls Reset(null), and an op_Implicit that reports whether a pointer is held. The overload that does the replacing is missing. So are the accessors to reach mPtr and the value pair op_Implicit hands back. I'll add a Value property and a static op_PointerDereference. I'll also add Reset(DesktopTimeLineController_t*), built the same way as the slave and listener handles so the three stay alike. It swaps in the new pointer and then deletes the old one through Module1.DisposeDesktopTimeLine with 1u, but only if the pointer really changed. Resetting to the same pointer must not delete it. Neither null nor mcFinalizedPtr may ever reach the native delete.

The dispose path, pnq, goes back to null. The finalizer path, pnr, sets the mcFinalizedPtr sentinel so any later Reset skips the delete. The names pnq and pnr are unclear, but I'll keep them so they match the sibling handles. A nested _detail_class gives the non-null empty string and the null that op_Implicit returns. Tests should pin three things. Resetting to the same pointer keeps the timeline alive. Replacing a pointer disposes the old one exactly once. After the finalizer path, nothing further gets deleted.